Nothing covers the guided first runs from start to finish. A new player follows guides from the lobby into level 1 and then into level 2. Two guides should stop the run until the player acts: the slope guide in level 1 and the lane guide in level 2. If either one lets the run keep moving, the player misses the lesson or fails while the guide is still on screen. Level patches can now be raised with a ramp, which may change what the run meets and when. I want a test that walks both levels and confirms each of these guides holds the run until it is done.

The existing tests drive a GameSession with scripted commands such as "wait", "click" and "swipe". They read labels with Label and check visibility with Shows. Every guide sits under UISystem/Root/Tutorial_N and is dismissed by tapping Pages/Page_0. A first-run walkthrough taps many of these in a row, so I'll add a small helper that takes guide ids and taps each page, with a one-second wait after each tap. That keeps the sequence readable as the order of guides the player sees.

To show that the run is paused, I'll check what the player can see rather than an internal flag. The helper reads the Game/Distance/Value label, waits two seconds, and asserts the label has not changed. It also asserts the guide's page is still shown, which ties the pause to that guide and not to some other stop.

In level 1 the helper checks that guide 113 pauses the run after the swipe. After tapping it, the test waits and expects MissionResultUI to be open, which confirms the level finishes. Level 2 runs through the pet, shield and goal guides and reaches guide 111. After checking that it pauses, the test swipes left and asserts three things: Tutorial_111 is gone, Runner.LanePosition is 1, and hInGameScriptCS.isGameRun() reports that the run has resumed.

The risky part is timing. The waits have to match when each guide appears, and raised patches with ramps may shift when the slope is reached. The wait values will probably need tuning against the real level layouts rather than being set once and trusted.